On the main menu, a single click on Play, Gallery, Help or Exit can trigger that button's action more than once. The click sound can play twice, and the popup or music switch can run repeatedly. Each click should count exactly once.

Separately, resetting progress does not reliably clear each world's saved score and access flag. After a reset, a world can still look unlocked or scored. Reset should wipe all world data, not only level data.

Both matter because players see doubled feedback and a reset that does not fully reset.

Each of the four main menu buttons accepts a click in two ways. One is `GUI.Button`. The other is a fallback: the mouse is inside the button rect, `Input.GetMouseButtonUp(0)` is true, and `startMenu` is set. The trouble is that `OnGUI` runs several times per frame, once per GUI event such as layout, repaint and the mouse event itself. `Input.GetMouseButtonUp(0)` stays true for the whole frame in which the button was released. So the fallback is satisfied on every `OnGUI` pass in that frame, not just one. The action body runs again each time: the click sound, the `displayPopUp` change, stopping the music. For Exit it calls `Application.Quit` repeatedly.

The narrowest fix is to make the fallback also require `Event.current.type == EventType.MouseUp`. That ties it to the single `OnGUI` pass that handles the release, so it can fire at most once per release. `GUI.Button` already reports a click only while handling the mouse event, so the two paths now agree on which pass counts.

I could instead drop the Input path entirely and rely on `GUI.Button`. The existing comment describes both paths as intended behaviour, though, and I don't want to change which clicks register. A per-frame "already handled" flag would also work. It would add state that has to be reset each frame, where the event-type check needs none. I'm applying the same condition to all four buttons, including Exit, so they stay consistent, and I'm updating the comment on Play to say why the event type matters.

One edge case is a release that both `GUI.Button` and the fallback accept on the same pass. The `||` short-circuits, so the body still runs once. Hover styling uses `Contains` on the mouse position every pass, and it is untouched, so the hover icons behave as before. The `startMenu` guard stays on the fallback path exactly as it was.

The reset code has a separate bug. For each world it checks `EncryptedPlayerPrefs.HasKey` for the "score" and "hasAccess" keys, but then deletes with plain `PlayerPrefs.DeleteKey`. The per-level keys right below are checked and deleted through `EncryptedPlayerPrefs`. So the world-level deletes go through a different store than the one checked. They probably leave the saved entry in place, which would explain worlds keeping their score or access after a reset. Routing both deletes through `EncryptedPlayerPrefs.DeleteKey` makes them match the check and the level loop. I should still look for other places that read or write these world keys with plain `PlayerPrefs`.

In the same work, the localization lookup is being made to return an empty string when no language table has loaded, so the menu still draws with an unknown language file. That is handled on the lookup side rather than here.

Tests should pin three things. First, one simulated release followed by several `OnGUI` passes in the same frame triggers a button's action once: one click sound, one state change. Second, a plain mouse-up outside `startMenu` still does nothing through the fallback. Third, after a reset, `EncryptedPlayerPrefs.HasKey` is false for every world's "score" and "hasAccess" keys.